The stock direction enum's incoming and outgoing members now have shorter names across the storage code. The local storage service still uses the old names, so it no longer builds. It needs updating so the default sale and refund document types are picked exactly as before.

The service caches two defaults. The first is _defaultDocumentType, the first document type in category 2 whose stock direction is outgoing, which is the sale. The second is _defaultRefundDocumentType, the first in that category whose direction is incoming. Both lookups use the enum's old member names. Since the enum members are renamed, I only need to swap the names in these two comparisons.

I'm not adding aliases or mapping values by hand. The meaning doesn't change. The new reporting queries treat direction 1 as stock coming back (refunds) and 2 as sales, which probably matches the renamed members' values, but I still need to check the enum itself. The rest stays as it is: the First call still throws if no matching type exists, and caching is unchanged. A test should check that the default type is the category-2 outgoing one and the refund default is the category-2 incoming one. I also still need to look for other uses of the old names.